On touch devices a single-finger tap that should move the player misfires. The tap-to-move check can report a tap while the finger is still down, or act on a duration left over from an earlier touch. A move should trigger only when the finger lifts within 0.3 s.

Right now, when one finger is down, `GetMouseButtonUpToMove` returns true whenever `timeTouchCount < 0.3`. That value is refreshed elsewhere, in the update path, whenever `Input.touchCount == 1`, as `Time.time - timeTouchDown`. The check never asks whether the touch has actually ended. So during the first 0.3 s of any press it can return true every frame, which is a "button up" event for a finger that is still down. It also reads a cached number, so it depends on when that update code last ran and could probably see a value from a previous touch.

I'll make the check require `Input.GetTouch(0).phase == TouchPhase.Ended` and compute the elapsed time directly as `Time.time - timeTouchDown` at that moment, rather than reading the cached value. `timeTouchCount` stays assigned where it is, and I'll reword the comment there so it no longer says the check reads that value. Whether anything else still relies on `timeTouchCount` needs a look. A test should confirm three things: a release under 0.3 s returns true once, a finger still held returns false, and a release after 0.3 s returns false.